The SMS screen has two problems. When the account balance string is shorter than six characters (for example "9.5"), drawing the header throws and the screen breaks. The balance should show whatever is there, followed by "$". Also, if sending an SMS fails (for example while offline), the typed message is wiped, and the user has to retype it. The text should stay until the send actually succeeds.

The header label builds the balance with credits.Substring(0,6). That throws an out-of-range exception whenever credits has fewer than six characters, and it does so on every GUI pass. A value like "7.2500" works, but "9.5" or "7.5" does not. I will cap the length at System.Math.Min(6, credits.Length). Longer values are still cut to six characters, and shorter ones are shown in full. The same expression appears in GUIEconnect's header, so it needs the same fix. A shared helper would be tidier, but keeping the fix inline matches how both screens are written today.

In the send coroutine, smsText is cleared right after the form fields are built. That happens before the WWW request has finished, so a failed request loses the message. I will move the clear into the success branch, next to where confirmation gets download.text. On the error branch, the text stays in the text area and the user can retry.

Tests should check that a short credits value renders as "7.5$" on the SMS screen. They should also check that a send made while offline leaves "Hello" in the TextArea, and that a later online send delivers it.